When a general's detail view opens a sub-panel (star-up, weapon, equipment, skill or fight-soul upgrade), the panel object is needed within the click itself. Caching always finishes at least a frame later, even for assets already loaded, so the panel is not there in time. Caching of already-loaded assets should complete synchronously.

DoCacheAssets is a coroutine. It splits assetNames into per-frame batches using TotalCount and HandleCountPerFrame, so onfinished always fires a frame or more after the call, even when every name is already in assets. WuJiangDetailUIBase.CreateObj expects the object during the click, so it gets nothing. I am adding an early path: when every name is non-empty and assets already contains it, I still run DoCacheAsset on each name with an empty callback. That probably keeps the group and permanence bookkeeping the same as the normal path. Then I call onCaching(1) and onfinished and return before the first yield. The normal batched path handles any null, empty or missing name, and its behaviour for that case does not change.

For this to help, the sub-panels must be loaded beforehand. So wujiangdetailUIManager.CheckAssets also has to list ui_win_starup, ui_win_weaponupgrade, ui_win_equipupgrade, ui_win_skillupgrade and ui_win_fightsoul. One thing still needs a look: whether DoCacheAsset itself calls back synchronously for a cached name. A test should confirm that onfinished fires before the starting call returns when all names are cached, and that a batch with one uncached name still goes through the frame-spread path.